The paragraph-export test only checks paragraph titles and text. It never checks a table inside a paragraph whose search takes its condition value from that paragraph's own object. That per-paragraph filtering is what makes these reports useful, and today it could break without any test failing. I want the test to show that each item's paragraph lists only the items whose amount is at least that item's own amount.

Right now the rule's paragraph content holds one text paragraph, "In stock: %PROPERTY_{_amount}%". The assertion covers only the "Item X|In stock: N" pieces for Bolt, Nut and Washer. I'll add a second content object of type Table to the same paragraph, with IncludeHeader off so only data rows show up. It reuses the rule's PropertiesForExport and runs a search with one ExtendedPropertyCondition on _amount: greater than or equal, DynamicValuesFrom set to ParagraphObject, and a calculated value of "%PROPERTY_{_amount}%". A fixed condition value would not do. It would give the same table under every paragraph and would not prove that the placeholder is resolved against each paragraph's object. A value taken from the triggering or source object would not separate the paragraphs either.

The expected text has to pin several things down. The bound is inclusive, so each item appears in its own table: Bolt at 12 lists Bolt and Nut, Nut at 30 lists only Nut, and Washer at 7 lists all three. Rows should follow the same order as the items in the search results. Each table must come right after its paragraph's text. The new expectation ends with a trailing separator, probably because the body now ends in a table and Word needs a paragraph after it. I still need to check how DocxText joins cells and paragraphs to confirm that.